In MenuTest, the list that holds the weapon display names for the Scaleform menu is a private field called just `S`. The name says nothing about what it holds, and the comment above the weapon registration calls refer to it by that letter. Please give it a descriptive name that follows the class's `m_` member convention, so readers can tell at a glance what is being passed to the movie. Behaviour must not change.

MenuTest keeps a private List<string> named `S`, filled with "Assault Rifle", "Sniper Rifle", "Shotgun" and "Grenade Launcher". Four InvokeAS calls to "_root.weaponsAdd" read it by index. They reuse one array: slot 0 gets the internal ID and slot 1 gets the matching display name from `S`. The comment above those calls says the names come from `S` in the same order as the IDs. The other member, `m_movie`, uses the `m_` prefix, so `S` is unclear on its own and also breaks the class convention. I will rename it to `m_weaponNames`.

I am deliberately doing only the rename. A loop, or pairing each ID with its name in the same structure, would arguably be cleaner, but that changes how the code is written, not just what it is called. The requirement here is that behaviour stays identical. Every use of `S` must change: the declaration, the four indexed reads, and the mention in the comment, so the comment stays accurate. Since the field is private, nothing outside the class should reference it, though a quick search is cheap insurance. There is no new logic to test. Rebuilding and confirming the menu still lists the four weapons with the same names in the same order is enough.